When a peer sends a message and its serialized body reaches the client socket in more than one TCP read, the client does not reliably raise SockRcvMsg with the complete message. It may deserialize a truncated buffer, drop the message, or lose track of where the next one starts, so later messages can go missing too. On slow or fragmented links, every message whose header has arrived should eventually be delivered whole and in order, however the body bytes are split across reads.

The wire format here is a four-byte ASCII length header, padded with NUL characters, followed by a BinaryFormatter-serialized ALERT_MSG. The header announces exactly how many body bytes follow. The receive path in NetSocketClass probably reads the header and then does one read for the body, deserializing whatever that read returned. TCP does not keep message boundaries, so a single receive can hand back only part of the body. When that happens, the deserializer fails on a short stream, or the leftover bytes get read as the next header, which corrupts the framing for every message after it.

The fix I want is for the receiver to keep reading until it has collected exactly the announced length, and only then raise the event. Another option is to rely on a bigger buffer or on socket timing, but neither guarantees a whole body, so neither solves the problem. Any bytes after the announced length have to stay in the stream for the next header. Several things need checking in the real receive loop. A zero-byte read means the peer closed the connection, and the loop must end there rather than spin. A header split across reads should be handled the same way as a split body. The NUL padding has to be trimmed before the length is parsed.

The test should pin this down with a raw TcpListener acting as the peer. For each message it sends the header, then the first 100 body bytes, waits 200 ms, and sends the rest. It does this twice, for "first" and then "second", and asserts both arrive with the right DataObj. Getting "second" proves the framing stays aligned after a split body.